Stock price data fails to load, or loads with wrong values, on machines whose system locale uses a comma as the decimal separator. The open, high, low and close prices in the downloaded rows should parse correctly whatever the user's regional settings are.

Each row of the downloaded text is split into fields. The date field has its slashes replaced with dashes, and the four price fields go through float.Parse into Stockinfo's start, max, min and end. float.Parse without a format provider uses the current thread culture. The data source writes prices with a period as the decimal point, so under a locale such as German or French the parse probably throws, or reads the period as a group separator and gives a value off by a power of ten. That would also bypass the info.min < 0 check meant to skip bad rows.

I'll pass CultureInfo.InvariantCulture to all four calls, which needs a System.Globalization using. I prefer this over forcing the thread culture globally, because that would affect unrelated UI formatting. A test should parse a sample line whose four price fields are all "1.5" with the thread culture set to a comma-decimal locale and expect exactly 1.5 in start, max, min and end.